The combat launcher test picks out the issued "Test Rifle" and "Missile Tube" guns by name among active guns. If another active gun with the same name is already in the scene, the lookup is ambiguous and the test fails. It should find only the guns issued by the kit spawn.

Right now `Issued` is a static local function. It searches every `Gun` in the scene for a single match whose name fits and whose game object is `activeInHierarchy`. Being active does not prove the gun came from this loadout. A same-named gun from earlier setup, or from the test base, can also be active. Then `Single` throws, or it may pick the wrong object and read the wrong `spawnCount`. A stricter activity or pooling check would still guess at where each gun came from.

What I actually want is "new since the spawn." So I take a snapshot of all existing `Gun` instances into a hash set just before `JoinWithKitAndSpawn()`. `Issued` then excludes anything in that set, which means it can no longer be static. I also drop the active-hierarchy condition. The issued guns are new either way, and `FindObjectsOfType` without `includeInactive` already skips inactive objects. The test should still find exactly one new rifle and one new tube.